When the terminal's local database ("Local") fails, the whole program currently switches to offline, even though the server is running fine. A failure of the local database should affect only that call. The program-wide connection state should follow server connections only.

NastavStav stores the state in mState. Whenever the instance has a non-empty mConnectionString, it also copies that state into SharedConnectionState.State. The program's offline behaviour follows that shared state. So a configured "Local" connection that can't reach its database sets the shared state to a failure state. The program then acts as if the server were unreachable, even though server connections are fine. The existing doc comment already says an unconfigured Local fails only in its own call. A configured Local does not get that treatment.

The narrowest fix is to exclude ConnectionName "Local" when propagating to the shared state. The instance's own mState is still updated. An alternative would be a per-connection flag saying which connections drive offline mode. That is more machinery than one well-known name needs. I'll also update the summary comment to say that only server connections count, not Local.

A test should set the shared state to Connected. It then initialises "Local" with a connection string that can't connect and runs a query, expecting it to throw. The shared state should still be Connected afterwards. It should restore the Local connection and the original state in a Finally block.